For kind class "M" exchanges that are not EXCOME, the untick amount saved to EXGLIST is read from the wrong grid column. The code uses cell 5 of the exchange grid row as the reduced untick value that replaces cell 2. The reduced value actually sits in cell 6. As a result, the override either never applies or records the wrong number. When cell 6 holds a positive value below cell 2, that value should be what gets recorded as untick, so the exchange history matches what the operator entered.

In the insert loop over Grid1 rows, when EXCOME is false and kindclass.Text is "M", the code checks whether Val of cell 5 is greater than zero and less than Val of cell 2. If so, it writes cell 5 as the untick column of EXGLIST. Otherwise it falls through to the Else branch, which I expect uses cell 2. The comment says the same, with its 100/80 example. The bug is that the reduced value lives in cell 6, not cell 5. So the condition tests the wrong column and the insert records the wrong number.

The fix moves every reference from cell 5 to cell 6: both sides of the condition, the value passed as untick in Args, and the comment. I want the condition and the written value to keep using the same column. If only one of them moved, the check would pass on one value and store another. The other Args stay as they are: qty from cell 3, ban from cell 8, exrate from cell 4, plus the gift number and name from cells 0 and 1. Because the condition uses strict inequalities, cell 6 equal to cell 2, zero, or blank (Val gives 0) still leads to the Else path. That behaviour is fine. Whatever code fills cell 6, and anything else that reads cell 5 with this meaning, probably needs a check so the layout agrees.

A test should pin down three cases for an "M" row with cell 2 at 100. Cell 6 at 80 records untick 80. Cell 6 at 0 or 100 records 100. A non-zero value in cell 5 has no effect.